The unit-price-change settings window brings in the resource class under a private alias, DRS. The project is phasing out these per-file `using` aliases, and another file is losing its own. Resource strings here should use the plain project resource class, so every file reads the same way.

Right now this window declares `using DRS = J3Main.Properties.Resources;` and uses it twice. Once is in Window_Closing, for the MSG_NOT_SAVED_CLOSE yes/no prompt that shows when the window closes without DialogResult true and IsChanged() reports edits. The other is in the save handler, for the MSG_SAVE_SUCC float message. The alias hides where the strings come from. Another file is dropping its own `_UserForm` and `_MainWindow_` aliases, so I want the same cleanup here.

The code sits inside `namespace J3Main`, so `Properties.Resources` resolves with no import. I'll write that out and delete the alias line. Another option is a `using J3Main.Properties;` plus a bare `Resources`, but that could clash with other types named Resources, so the qualified form is clearer. Behaviour should not change: the same keys and the same prompt and message calls. I should still grep for any leftover `DRS.` use in this file, since I can't see all of it. A build is enough to confirm that nothing still needs the alias.